The WhatsApp batch-sending loop allocates an empty list for the batch that is never used, because the sorted result replaces it right away. This gives analyzer warnings about a useless assignment. Clean it up so the code is clearer and the builds are quieter, without changing how batches are built or ordered.

In the sending loop, `batch` is set to a new `List<WhatsappNotificationJob>` and `temp` gets its own empty list. Jobs are then pulled into `temp` up to the batch size, and `batch` is reassigned from `temp`: ordered by `Priority`, then by `CreatedAt` for regular messages, then cut with `Take(batchSize)`. The first allocation is thrown away. That wastes a list on every pass and trips the "value assigned is never used" diagnostic. The simplest fix is to drop the early declaration and declare `batch` with `var` at the point where the sorted result is assigned. Its type should probably stay the same, assuming the query still ends in a list materialization that the rest of the block relies on.

The same cleanup goes in another spot, where `_driver.WindowHandles` is read into an unused `handles` local only to check that the driver is alive. That read turns into a discard. It still triggers the property access inside the try, so any exception is caught as before. Behavior does not change in either place, so any tests on priority ordering and on the liveness catch path should still pass. A focused test could pin down that high-priority jobs come first, that regular jobs are ordered by creation time, and that the count is capped at `batchSize`.